For the review mode driven by NORSAVIO_PANEL, we need to show what each annotation tool looks like on a page: highlight, frame, note, text and freehand. Today the overlay drawing can only paint the normal layers (search hits, redactions, selection). There is no way to put a sample mark of a chosen tool onto a page. Reviewers want a clean view of just that one sample, optionally without the other layers, so the tools can be checked visually.

Right now DrawOverlay(pv) builds the overlay for a page from the normal layers and ends by calling DrawOverlay3. Nothing draws an example annotation, so the review mode has nothing to render for a chosen tool. I want an overload that takes the page, a flag for annotations only, and a tool name. When the flag is set I clear pv.Overlay.Children. Otherwise I first run the normal DrawOverlay(pv) and put the sample on top.

I place the sample in a box relative to pv.Root's Width and Height, at 12% and 18% of the page with a size of 50% by 3%. This works at every zoom without needing PDF coordinates. If either dimension is NaN, layout has not happened yet, so I return after the clear or normal draw and before adding the sample. I reuse AddBox for highlight, frame (box.Inflate(8), red outline) and note (a 22×22 gold square). The text sample and the freehand polyline scale with _zoom. Every sample is non-hit-testable so it never catches clicks. An unknown tool name draws no sample, so the overlay keeps only the base layer, or stays empty when onlyAnnots is set.

Rect here must mean Avalonia.Rect, not Norsavio.Core.Rect, so the file needs a using alias. Enumerable.Range and Polyline also need their namespaces to be available. The caller in the review mode still needs to be wired up. A test should pin down two things for each tool name: the overlay child count with onlyAnnots set to true versus false, and that NaN root sizes add no sample.